The printer code refers to OfferingType members that no longer match one canonical naming, and other parts of the code use yet other names for the same values (Group, GroupUntil13, LearningTime, LearnTime, Course, AgGroup). The build breaks or drifts apart as a result. The background colours and row visibility for each offering type should keep working, using the consistent upper-case names.

In this printer file, the colour lookup maps OfferingType.Group, Lunch, Learntime and AG to the configured background colours, and falls back to white for anything else. The visibility switch shows Group rows only when configuration?.ShowGroupUntil13 == true, and always shows Lunch, Learntime and AG. Other files, however, use the names GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG. So the enum has probably been settled on upper-case names, and the old mixed-case spellings here no longer resolve.

I'll rename the cases in place and keep the logic as it is. Adding aliases to the enum would only keep the naming split going. The group case still needs the null-tolerant ShowGroupUntil13 check, so a null configuration hides group rows. The other types still default to white and go to the default branch of the switch. Call sites in the services, the parent-app label lookup and the view models move the same way, and Day moves to MONDAY…FRIDAY. A test should check each type's colour and confirm that group visibility is true only when ShowGroupUntil13 is true.